Two lookups in the "Erstellen" form depend on opening an ADO recordset from a filtered SQL query. One fills the SB stage value from tblKA in `SBStufeAuslesen`. The other copies the tblTB rows for a given DBNr when a new per-number table is built. Every other table read in this routine opens the table directly. These two are the odd ones out, and they should not depend on SQL query execution against the connection. Both should read the matching rows from the opened table and give the same results as today: the `GdWerte` value or an empty field, and all tblTB rows for that DBNr.

Today `SBStufeAuslesen` builds a key from ComboBox11 and the last character of ComboBox12. It normalises BSB5/BOD5 to BSB, COD to CSB and NH4-N to NH4, and strips spaces. It then opens `SELECT * FROM tblKA WHERE Grunddaten = 'SB_…'` through `dbOpenRs` and puts `GdWerte` into TextBox70, or an empty string on EOF. The table-building part creates table `Nr` in the new catalog and opens it with `dbOpenRsTBL`. It then loops over two source recordsets: the old per-number table from CnTB when `Alt` is set and the table exists, and a `SELECT … FROM tblTB WHERE DBNr = …` query on Cn. For each row it copies five fields into the new table. Only the two `dbOpenRs` calls rely on the provider running a WHERE query. I want those reads to go through the same table-opening path, `dbOpenRsTBL`, that the rest of this code already uses.

The obvious replacement is to open the whole table and position on the match with `Recordset.Find`. That needs only a single-column equality criterion, and both lookups are exactly that. For tblKA I open the table, call `Find` with the Grunddaten criterion, and keep the existing EOF check. A miss leaves the cursor at EOF, so TextBox70 still ends up empty. I could set `rs.Filter` instead, but Find matches the way the rest of the loop advances record by record. It also keeps the client-side cursor simple.

The tblTB case needs more care, because the shared loop advances with `MoveNext`. On an unfiltered table that would copy every row after the first match, regardless of DBNr. So I pull the tblTB recordset out into its own variable, `rsTB`, and call `Find` once before the loop, guarded against Nothing when the table is missing. Inside the loop I advance differently depending on the source. When `rsAlt Is rsTB`, I call `Find` again with SkipRows set to 1, so the search starts after the current row and never matches it again. The old per-number table holds only rows for that number, so it keeps using `MoveNext`. When no further match exists, Find leaves the cursor at EOF and the existing `Not rsAlt.EOF` condition ends the loop. If there is no match at all, the loop body never runs.

Edge cases. Find searches forward from the current position, so the first call has to happen on a freshly opened recordset positioned at the start. Opening it just before the loop ensures that. A `p` or `Nr` containing an apostrophe would break the criterion string, just as it broke the SQL before; I am not changing that here. The tblTB recordset is not explicitly closed, which is also how the loop already treats its sources. Whether `dbOpenRsTBL` behaves well with a plain table name like "tblTB", given the existence check is called with a bracketed name elsewhere, probably needs a quick look.

A test should pin down three things. A known Grunddaten key fills TextBox70 with its `GdWerte`, and an unknown key leaves it empty. Building a new table copies exactly the tblTB rows whose DBNr equals `Nr`, including non-adjacent ones, and none for other numbers. With `Alt` set, the old per-number rows are still copied in full alongside them.